When a player comes back to the climb tower after passing a floor, the buffs they picked are not shown on the tower page, even though they still hold them. The page should list each held buff with its summed amount, for example "攻击 +10%". Without this the player cannot see what their run has earned.

In climbTowerMgr, the method that rebuilds AddBuffData returns early if ClimbAddBuffData is null. Otherwise it clears the dictionary and stops there. So AddBuffData is always empty after a rebuild, and the tower page's Buffs list has nothing to show. I want to fill it the same way Tools.ClimbSimpleAddHeroBuffs applies buffs to heroes. For each held halo I ask HaloMgr for its attr1 stat name and its attr4 amount, and add the amount to that stat's running total. If two halos touch the same stat, they then show as one summed line instead of overwriting each other. Matching the hero-buff logic keeps the displayed number consistent with the effect in battle.

In TowerJobTests, the lobby-return step already checks the floor-2 name, the pass record and ShowReset. I'll also assert that the first Buffs entry reads "攻击 +10%". That pins down that the buff earned on floor 1 is still held and summed after going back to the lobby.